Several web UI test classes each carry their own private copies of the same small helpers. These cover typing into a box, pressing a button and reading its alert, waiting for grid rows, and choosing a grid row. The copies drift apart and add clutter. The tests should share one definition so they stay consistent and are easier to maintain.

This test class, the one with CardSettingChoicesAreKeptAfterReopening, defines four private helpers. Type clears a field and sends keys. Press clicks a field and waits for the alert. Rows waits until the grid's joined row text contains the given text, or lacks it when absent is true. ChooseRow clicks the second td of the first row whose text contains the given text. The same bodies appear nearly word for word in sibling test classes. The base class these tests share already has Field, Click, Wait and Alert, so it is the natural home for them.

I will move the helpers onto the base class as protected methods and delete the local copies here and in the other classes. One class has its own ChooseRow with an extra cell parameter, and I will keep that one as a local overload. Classes with their own Row helpers keep those. The test bodies stay the same, so the existing tests running unchanged pins the behaviour down.